The main OPUS window has no handlers for several requests that other parts of the program send through OpusGlobal. These are opening the info channel, opening file management for a record's files or for a single file, adding files to a set, and opening the treatment plan for chosen record rows. Each request needs a handler so these screens open from messages, dental records and the "execute order" action. An exception in any of them should go through the window's usual error handling and not crash the application.

The main window already has the working pieces elsewhere in its partial class: OpenInfoChannel, OpenFileManagement(long), AddFileManagement(List<Guid>) and OpenTreatmentPlan(List<int>). What it lacks are the handlers with the exact signatures the OpusGlobal events expect. The rest of this file already wraps each piece of work in a try with HandleError(ex) in the catch, so I follow that pattern. The plain void events only need to catch and report. The ones that return something need a fallback when they fail. File management returns DialogResult.Cancel, which callers probably read as "nothing happened". AddFileManagement returns an empty Guid list rather than null, so callers can iterate the result without a null check.

For a single file there is no existing helper. I build frmFileManagement directly and call ShowFile through the IFileViewer interface in EDIT mode, and it returns OK. ShowFile hands the file on to ShowFiles, which is cut off in my view, so I still need to check whether it shows the form as a modal dialog. That decides whether returning OK is truthful. The registration of these handlers on OpusGlobal probably happens in another part of the class, and I need to confirm it is there. A test should raise each event, force an exception, and check that HandleError runs and the fallback value comes back. It should also check that a normal call returns what the helper returns.